When a player picks a saved day from the garage's saved-days screen, two things go wrong. The earnings of the day they leave are not written back to its slot, so that progress is lost. The level number is also not updated to match the chosen day, so the day that loads is wrong. Both should be carried over correctly.

In SavedLevelE.SetStuff the code overwrites CurbtnDayText with the newly chosen button and then loads AllDaysEarning from that button's saved score. The running total for the previously selected day is never stored back under "CurbtnScore" plus the old CurbtnDayText, so switching slots throws it away. The fix is to save AllDaysEarning into the old slot's key before CurbtnDayText changes. The load path reads CurbtnDay for the chosen slot into lnameInt. It takes one branch when that value is at most 5; otherwise it picks Random.Range(3,5). It logs lnameInt but never assigns it to car_selection.LEVELNUMBER. Setting LEVELNUMBER in both branches, right before LEVEL1 is queued, is the smallest change. It also keeps the random fallback.

For the garage test, I seed CurbtnDayText as Ebtn1, AllDaysEarning as 650 and LEVELNUMBER as 1, then pick the day-3 slot. The test should check that CurbtnScoreEbtn1 now holds 650 and that LEVELNUMBER is 3. It should also keep the existing checks on Day, AllDaysEarning of 700, the loaded scene and the absence of errors.